The tutorial's PvP section has no end-to-end test. Nothing checks that, starting from the PvP step, the player is sent to the PvP landing screen, then pointed at the find button, then pointed at the attack button, and finally dropped into a real PvP mission. A regression anywhere in that chain would leave new players stuck without any test catching it. We want a test that walks the whole flow and fails if any link breaks.

The tutorial tests here already have helpers. MenuAt starts the game at a saved step with the menu and tutorial HUD open. WaitForStep waits for a given step type and its prompt text, and IsPointedAt reports whether the HUD points at an element. So I can drive the PvP steps the way a player would. From Step.PVP I expect TutorialStep_PVP_WaitForLanding with "Open PvP". I tap the "5. ButtonPVP" object to open PVPLandingScreen. Then I expect TutorialStep_PVP_WaitForMatch with "Find an opponent". There I look up the PVPFind tutorial element, assert that it is pointed at, and tap it to open PVPMatchupScreen.

The attack step follows the same pattern with the PVPAttack element. I then use GameplayTests.PlayMission to tap attack and enter the mission. I assert that PrototypeGame.Mission.IsPVP is true, so the test fails if a regular mission starts instead. After that I run until the step becomes TutorialStep_PVP_WaitForMissionFinish, with a bound of 30 so a stuck step can't hang the run. Finally I check that EngineHost.ExceptionCount is 0, since exceptions could otherwise go unnoticed. I tap the tutorial elements' own gameObjects, not looked-up buttons, so the test pins down that the pointed element is the one that works. TestGame.Quit goes in a finally block so a failure doesn't leak state into other tests. No other code needs to change.